Reading a cell's background fill from the workbook does not work: code that queries a cell's fill calls a lookup for the cell's Fill from the stylesheet, and that lookup does not exist. Cell background colors need to be readable so formatting can be inspected and copied.

Another part of the library already calls _GetFillData(ExcelCell, ExcelCellFormat) and uses the result when it is not null, but nothing in this class provides it. Right next to where it belongs there is a helper that fetches a CellFormat by index from ss.CellFormats. The fill lookup can follow the same pattern so the two read alike. It gets the stylesheet through _GetStylesheet(false), so reading never creates styles. It takes FillId from the CellFormat, treating a missing FillId as index 0, and returns the matching Fill from ss.Fills.

The edge cases all return null rather than throw. That covers a missing stylesheet, a missing Fills collection, and a FillId at or past the number of Fill elements. The caller already checks for null, so that contract fits. The cell parameter goes unused, but I keep it to match the existing call. A test should cover a cell whose format has no FillId (expect fill 0), a valid FillId, and an out-of-range FillId (expect null).